In RandomPlaceSpcialObjects, a local variable named tmp looks like a working copy, but it is actually the caller's positions list. This invites misreading. The method should read plainly, with behaviour unchanged, including the removal of the exit tile from the caller's list.

Right now RandomPlaceSpcialObjects assigns positions to tmp, removes the exit tile through tmp, and returns tmp. Because List is a reference type, tmp is just another name for the caller's list. A comment has to explain that, which suggests the alias itself is the problem. The name implies a copy that never happens. The obstacle loop between those steps probably draws from positions as well, so two names for one list make the flow harder to follow.

One option is to make a real copy with new List<Vector3>(positions). That would change behaviour, because callers may rely on the exit tile being removed from their list. I'd need to check every call site before doing that. Instead I'll drop the alias and work on positions directly, keeping a shorter comment saying the caller's list is mutated. Any test should confirm that the returned list is the same instance that was passed in, and that it no longer contains the exit position.